On the players page, ticking a player tile's delete toggle does nothing: the page's delete button never becomes usable, so a user cannot pick a player and delete it. Ticking a tile should mark that player for deletion, enabling the delete button. After confirmation the player should be removed and the page should list the remaining ones.

This setup code already repairs parts of the players page that the scene leaves unwired, such as moving the bar's labels under their buttons. The tile prefab held in the page's `_playerPrefab` has a `PlayerViewGeneratePremium` component. Its `_deleteToggle` has no listener on `onValueChanged`, so setting `isOn` never reaches `OnValueChangedDeleteToggle`. The page is never told of the selection, so `_deleteButton` stays non-interactable. I fix it once, on the prefab, with a persistent listener. Persistent listeners are copied when `PlayersPageViewGlobal` instantiates the prefab. A runtime `AddListener` on the prefab would probably not carry over to the copies. I only add it when `GetPersistentEventCount()` is 0, so a scene that already wires it, or a second run of this setup, does not fire the handler twice.

The tile also needs a link back to its page. I set it with `SetPlayersPageViewGlobal(this)` right after `SetProject` when tiles are built. The test creates a second player named "Second" and logs in. It then ticks that player's tile and checks that the delete button is interactable. It clicks delete and validates the popup. Finally it checks that only "Sample cube" is shown and that the stored player count drops by one.